The test helper that fakes a downloaded bundle exists twice, once in the visuals fixture and once in the screens fixture, and the copies already differ. The visuals one writes an empty file and the screens one writes a file of the listed size. Tests should share one helper, and it should write the file at the size the bundle is listed with.

Today the visuals fixture has a public static Bundle helper. It prepares the bundles path, writes an empty file named after the bundle, registers the bundle in Settings.Bundles if it is missing, and puts each asset into Resources.Assets under "name/asset". The screens fixture has a protected copy that sizes the file from Settings.Bundles[name]?.TotalSize and falls back to 0. Because the two copies have drifted, a bundle faked by a visuals test gets a file that does not match its listed size. Whether the code under test cares about that size still needs a look. The music test reaches the helper through VisualFixture.Bundle.

I'm moving one protected static version into the shared network base, next to Settings and Client, and keeping the sized write. Visuals then loses both the helper and its Bundle alias, and screens loses its copy. The music test calls Bundle directly, which probably assumes its class derives from that base. There is an edge case: a bundle that is not listed yet gets a zero-length file and only then is added as new Bundle(name, 1, 0). Tests should check that a listed bundle's file ends up at its TotalSize.